The serialization wrapper that returns the shared component arrays no longer builds now that NativeArray is a value type: a zero out-pointer is mapped to null, which a struct cannot hold. A zero pointer should give an empty, unallocated array instead.

After the native call, the method reads two out-pointers. When a pointer is zero it assigns null to sharedComponentArrays or sharedComponentRecordArray. Otherwise it wraps the pointer in a new NativeArray. Elsewhere NativeArray and the other collections are now handled as plain structs, returned by dereferencing their bytes rather than through a boxed wrapper. So null is no longer a valid value for these out parameters, and the conditional expressions fail to compile. The fix is to use default in the zero branch. That gives an uninitialised array with no buffer, which is the closest match to "nothing was returned". I leave the non-zero branch and the unboxing of the int return as they are.

The comments above these assignments still tell callers to check for null. They, and any callers that compare against null, need a look, since those checks probably have to test IsCreated instead. A test should call the method in a case where the native side writes zero pointers and assert that both arrays come back not created. It should also assert that non-zero pointers still come back wrapped.